Several test files each repeat the same reflection steps to open a grid cell's editor: focus the column by field name, invoke GridView's non-public ShowEditor, then read the private m_Editor field. This copy-paste is fragile and noisy. The tests should share one way of opening a cell editor so that any change to the DevExpress internals has to be fixed only once.

In this test, the `press` lambda inlines the whole sequence. It sets `grdvPTBase.FocusedColumn` by matching FieldName, calls ShowEditor through reflection, pulls `m_Editor` out as a Control and hands it to PressButton. Another test's `Post` helper does the same steps, and the DeclarationCoreTests path that goes through OnHostFocus repeats ShowEditor plus m_Editor too. I'm adding an internal static `OpenEditor(GridView, string)` on DeclarationCoreTests that focuses the column, shows the editor and returns the BaseEdit. All three call sites then use it.

Returning BaseEdit rather than Control works for both callers. `Post` sets EditValue, and here PressButton receives it as a Control, since BaseEdit derives from Control. After the switch, this file no longer needs System.Reflection, DevExpress.XtraGrid.Columns or GridView, so those usings go. System.Linq probably goes as well, but I still need to check whether anything else in the file uses it. Behaviour shouldn't change. The existing button-press test still has to open the same editor and reach the same result.